Setting Value or Name on a pie-chart data item raises PropertyChanged every time, even when the new value equals the old one. Bound pie controls then redraw for no reason. The item should notify only on a real change. Callers outside the class also need to be able to raise a change notification.

Right now both setters in the pie item class assign the field and call a private OnPropertyChanged(string) that always invokes PropertyChanged. Assigning the same Value or Name again still fires the event, and every listener repaints. I'm putting an inequality guard in each setter so the field is written and the event raised only when the value actually differs. Value is a double, so the guard is plain `!=`. That means a NaN assigned over NaN still counts as a change and still notifies, which is acceptable. Name uses string `!=`, which compares contents.

The other model classes in Rain are getting the same treatment, so I'm matching their shape. OnPropertyChanged becomes public and takes a PropertyChangedEventArgs, with an explicit null check before invoking. Callers that pass a string will need a look. A test should set the same Value twice and assert the event fires only once. It should also assert that a different Name fires with "Name" as the property name.